In the print-design form's save logic, two local variables have meaningless names: `ggggwww` holds the display name of an already registered print, and `aad` holds the new `tbl_factor_print` record. This makes the duplicate check and the insert hard to read and maintain. They should get descriptive names, and the form's behaviour and the user-facing message must stay exactly as they are.

The code first finds that a print with the same `shomarehgozaresh` already exists for the current fiscal year (`frm_login.id_tbl_sale_mali`). It then fetches that row's `namegozaresh` into `ggggwww`, only so the warning from `Obrerix.zenvito` can name the existing entry. Otherwise it builds a new `tbl_factor_print` into `aad`, adds it to the context and calls `SaveChanges`. Neither name says what the value is. I'll rename them in the same transliterated style the project already uses for fields: `name_gozaresh_ghabli` for the previous report name and `chap_jadid` for the new print. A full rewrite of the block or English names would clash with the surrounding naming.

This is purely a rename. The query, the message text, the focus/select handling and the entity's property values all stay the same. Both variables are locals, so only their uses inside this block change and nothing else in the file or project refers to them. The only check is that it compiles and that saving a duplicate still shows the same message with the existing name, while a new entry is still inserted.